In the closet, a category with more items than fit on one page, such as the five owned skirts, never shows the rest. Dragging the item list should bring up the next page, with the remaining items, so players can reach everything they own.

The closet test opens the skirt category through BtnCategory0301 and expects only the first page, four items, under Closet/ItemScroll2. The fifth skirt, 030205, is not there. Going by the test's expectation, dragging the page's itemScrollControl should bring a second page into being under ItemScroll2/1, and today that probably does not happen. The likely cause is that the scroll page list is built once and its drag handling never asks for the next page's items. I want the drag on the current page to load the following page lazily, so pages are filled only when the player reaches them and not all built up front.

Edge cases are the last page, which may be only partly filled, and dragging past the end, which should load nothing. Sort order must carry over, so page two continues the oldest-first list. I still need to check how the panel's page count is worked out from the item total. The test should pin three things: the fifth skirt is absent before the drag, it appears on page 1 after an OnDrag of -50,0, and face mode still works afterwards.